The sign-in view breaks when the reward config has no row with a rewardID2. The right-hand item is still built from a null config, and refreshing the cards fails on it. The view should still open and refresh, and the right item should simply show no card.

Right now, when no row in srewList has rewardID2, srConfig stays null. The code still adds a PlayerItem for _RightItem with that null config into _arrPItem, and the existing comment already admits that RefreshCard will dereference it. There is a second, related fault in the refresh path. The else branch indexes _arrRewardConfigData[play.src.rewardID2] without checking the key. A rewardID2 with no entry would throw there, even when the config itself is present.

My fix is to guard both places. I add the right PlayerItem only when srConfig is non-null, so RefreshCard never receives a null src. I also turn the bare else into an else-if that checks ContainsKey on rewardID2, so a missing reward leaves the card unset instead of throwing. I could make RefreshCard skip null src entries instead, but not creating the item at all is simpler. Tests should cover a config with no rewardID2 and a rewardID2 that is missing from the dictionary.